When the base folder is picked through the folder browser, the dialog object is never released, whether the user picks a folder or cancels. Each time the base folder is chosen, the dialog should be cleaned up on both paths. This keeps repeated choices from leaving dialog resources behind.

The handler calls FolderBrowserDialog1.ShowDialog() and then checks SelectedPath. If it is null or empty, the handler writes MSG.M[158] and returns early, and the old basePath stays in place. Otherwise it trims the path into baseDirStr, shows the confirmation messages, fills txtBaseFolder and calls ProjectParameters.SetBasePath. On neither path is Dispose called, so the component lingers until finalization.

I could wrap the dialog in a using block. That would mean changing how FolderBrowserDialog1 is declared or created, and I still need to check whether it is a designer field or a local. To keep the change small, I call Dispose right before the early return and again right after reading SelectedPath. That way both branches release the dialog, and nothing touches it once SelectedPath has been copied into baseDirStr. A test would probably check that the cancelled choice still leaves the old path and the message unchanged.